In FixExchange105To106DataTransaction, the two updaters that fill in SUBSCRIPTION_ID on the ACTIVITY and ACTIVITY_STATS tables are held in fields named updater8 and updater9. The numbers say nothing about which table each one writes to. A reader of FillSubscriptionColumn or the cleanup code has to scroll back to the Prepare calls to tell them apart, which makes it easy to mix them up when editing this migration. I want the fields named after the table each updates, so the code reads plainly. Behaviour must stay exactly the same.

The transaction keeps two Updater fields, updater8 and updater9. The first is created with NewUpdater("ACTIVITY") and prepared with an update of ACTIVITY that sets SUBSCRIPTION_ID. The second is created with NewUpdater("ACTIVITY_STATS") and prepared with the same statement against ACTIVITY_STATS. Both match on PUB_INSTANCE_NAME, SUB_INSTANCE_NAME and SUB_DOCUMENT_ID, plus one more condition in between whose text I can't see here. FillSubscriptionColumn sets parameters 0 through 4 on both updaters in five chained assignments, one per index, and executes them one after the other. The method that disposes the dataset and query also disposes both updaters. The numeric suffixes are unclear and carry no meaning, so nothing on the spot tells you which table a given line touches.

This is a pure rename. I'll call them activityUpdater and activityStatsUpdater, so each field matches its NewUpdater argument and the table in its SQL. I thought about merging them into an array or a small helper that loops over both, since the code already treats them symmetrically. That would change the structure of a migration whose only problem is readability, and it would hide the fact that there are exactly two tables. Keeping two named fields leaves the parameter comment ("Both updaters share one parameter order") accurate without edits.

Every reference has to change together: the field declarations, the two NewUpdater/Prepare blocks, the two Dispose calls, and the ten parameter assignments plus two Execute calls in FillSubscriptionColumn. The fields are private, so nothing outside the class should be affected. Still, a quick search of the project for updater8 and updater9 is worth doing in case another class uses the same names. Order matters and must be preserved. ACTIVITY is executed before ACTIVITY_STATS, and disposal happens in the same order. The chained assignments must keep pairing index i on one updater with index i on the other. When editing those lines I need to make sure I don't swap a name and end up assigning both sides to the same updater.

Since behaviour is unchanged, no new test logic is needed. The class must still compile. If there is a test for this transaction, it should still show ACTIVITY and ACTIVITY_STATS rows receiving the SUBSCRIPTION_ID for matching publisher and subscriber keys, and rows that don't match staying untouched.